The popup scripts carry small readability and correctness snags that make them harder to maintain. In the shop popup, the counter that spaces out button animation delays is called "skipped" although it actually counts items that are shown. Several button handlers declare a local named `gameObject`, which hides the component's inherited property of the same name. Some casts are redundant: `Instantiate` results are cast to `GameObject`, and `GetComponent` results are cast and then passed through `as` as well. Behaviour should stay exactly the same. The code should simply say what it means.

In `PopulateShopList` a counter starts at zero. It goes up once when the single-item offer button is added, and once for each store item that is not skipped. Each button gets that count times 0.2 as its `setUp` delay, so the counter is really "items shown so far". The name `skippedItems` suggests the reverse. I'll rename it `shownItems` and leave the logic alone, so the single-offer button still gets delay zero and the list buttons follow at 0.2-second steps. `Instantiate(shopButtonPrefab)` already returns the prefab's type, so probably the `(GameObject)` cast can go. I should still confirm the field is declared as `GameObject`.

In `onCloseButtonPressed`, a local named `gameObject` shadows `MonoBehaviour.gameObject`. It works, but it invites mistakes and compiler warnings. A name that says what was found reads better: `uiManagerObject` here, `boardControllerPuzzleObject` where the tag is `BoardControllerPuzzle`. I'm keeping the `FindGameObjectWithTag` plus `GetComponent(typeof(...))` pattern instead of switching to the generic `GetComponent<UIManager>()`. The aim is a behaviour-neutral cleanup, and keeping the pattern keeps each handler's lookup and null behaviour identical.

The same shadowing pattern shows up in the shape-unlocked popup, the top info bar and the power-up ads panel, so they get the same rename. The fail, continue and pause popups write `(UIManager) ... as UIManager`, with a matching `BoardController` case. There the trailing `as` does nothing after a direct cast, so I'll drop it. A test has little to check beyond the shop list: buttons should still appear in the same order with delays 0, 0.2, 0.4 and so on, and the close and tap handlers should still reach the same `UIManager` methods.